The UI tests cannot yet cover the point-of-sale flows that happen after a register opens: closing a register, selling, printing the fiscal invoice, returning goods and dispatching orders. Setting up each of these by hand in every test is slow and fragile. Login in the tests also leaves the system settings unloaded, unlike the real main window, so code that reads configuration behaves differently under test. Registers left open by earlier tests block settings that are refused while a register is open. The test support code needs to build these scenarios the way the program itself does.

Today the shared test module logs a user in through the controller, looks up the user's code, and stores the user in `EntidadNegocio.CMS.Configuracion.Usuario`. It stops there. The main window, when it starts, also fills `Configuracion.ListaConfiguracion`. Any screen or controller that reads a setting under test therefore sees an empty list. I will load it right after the user is set, with `CtrlDetalleConfiguracion().ObtenerItems()`, so a test session starts like a real one.

The larger need is scenario building. Tests for cash flow, closing, returns and dispatch all need the same things: a register closed the way the cash count closes it, a customer, a product with stock, an invoiced sale, and a fiscal number. I want every piece made through the program's own controllers rather than by inserting rows. That way the tests exercise the same saving paths and side effects, such as inventory movements and print-queue rows. Direct SQL is used only for a read: `Existencia` sums `ICANTIDAD` from `INVENTARIO` so a test can check stock before and after.

Closing comes in two steps. Closing one opening builds a `Caja` with status "CE", the opening's number, the current date and the session user. It passes that to `GuardarCierre` together with `ObtenerMovimientosTipoPagos` for the opening, so it closes with exactly what the movements hold. Closing everything walks `CtrlCaja.ObtenerItems()` and fetches each register's last opening. It skips registers with no opening or whose status is already "CE", then asserts that `ExistenCajasAbiertas` is false. Any dialog the controllers raise goes through `Responder`, so nothing blocks.

The customer gets a unique RIF from `Unico("V-")` and is read back by RIF. The product gets a unique description, a 13-character barcode cut from a GUID, and fixed catalogue ids of 1. The tax id is 2, which the helper's summary describes as the 16% rate. When a quantity is given, the product also gets lot "L1" and an inventory adjustment into location 1 with reason 2, accepted through `CtrlAjusteInventario`. A sale creates a dispatch order line through `CtrlOrdenDespacho.ActualizarItem` and pays it in one form for price × quantity × 1.16 through `CtrlFactura.Guardar`. It returns the invoice id and hands the order number back by reference, because the dispatch test needs it.

Printing is the delicate part. I queue the invoice with `GuardarDocumentoColaImpresion` and start `CtrlColaImpresion`. Then I poll `NumeroFactura` every 500 ms for at most 90 seconds, stop the queue thread whatever the outcome, and assert that a fiscal number arrived. Stopping the thread even on timeout matters, so it does not outlive the test. I also need a way to type a key such as Enter into a textbox that reacts in its KeyPress handler. `OnKeyPress` is protected, so I will invoke it by reflection with `BindingFlags.Instance Or BindingFlags.NonPublic`. I still need to confirm that `System.Reflection` is imported in this module.

The tests built on these helpers should pin down several outcomes. After the cash-count close, the register counts as closed. A sale of 3 from a stock of 10 leaves 7. A full return restores the stock and queues its credit note on the same opening. A sold order appears among those pending dispatch. Opening an already-open register is refused, and cash added through the cash-flow screen raises the opening amount.